Every place that touches a member of a group has to cast the element of ShapesInGroup to Shape first. Because of that, group-handling code is full of nested casts like ((Shape)((Group)x).ShapesInGroup[j]). The task-info read and write paths, the object header writing and the button-index checks all have them. These lines are hard to read and easy to get wrong. Each call site should reach a group member's Shape members (_shapeID, WriteTaskInfoXML, ReadTaskInfoXML, MoveBy and so on) directly, with behaviour left exactly as it is.

In this file, the task XML writer loops over each group's ShapesInGroup. It casts every element to Shape before it calls WriteTaskInfoXML, and it casts again in the catch block to read _shapeID for the error message. The reader does the same: it casts before IsAddButtonIndex and before ReadTaskInfoXML, and it passes the group's ObjID. Those casts exist only because the collection's element type is not Shape. Once ShapesInGroup hands back Shape instances, probably through a typed list or indexer on Group, every one of these casts can go. The outer (Group) cast on _screenShapes[i] stays, because _screenShapes itself is unchanged.

I could keep ShapesInGroup untyped and add a small helper that returns a Shape member. That would still leave the casts hidden inside the helper, and every caller would have to learn a new call. Typing the collection fixes this once, and the compiler then checks any code that adds non-shapes. The other call sites drop their casts at the same time: popup offset and keypad coordinates in the header writer, the data-entry task filtering, and the unique button index scan. Some leftover casts on local lists such as shapeInGroup are harmless.

Code that stores or reads non-Shape objects in ShapesInGroup will stop compiling, and that is the point, though it still needs a look across the project. Behaviour should not move at all. A test should round-trip a screen that holds a group through task XML write and read. It should check that the task rows and ObjIDs match, and that the error message still names the member's _shapeID.